The recovery screen's edge cases at base have no test coverage. When no hero is lent, the hero panel should say "Not available" and offer no one. Clicking a spell that is still locked should add nothing. Repeatedly adding an affordable spell should stop once the set list's cost limit is reached. Without coverage, regressions in these guards go unnoticed.

The existing HeroesTests cases drive the recovery screen through GameRun and check recovery items such as capacity for MagicType.Explosion. None of them cover the empty or limit cases. I want one scenario that starts AtBase and opens recovery with no hero lent. The hero slot should show the "Not available" label, and the hero list should contain no item000. Then I click item001 in the magic grid. I expect that spell, Rolling, is still locked at a first-level magic labo, so SetList/Cost should stay at "0". I should confirm that assumption about the labo level against the game data.

Next, I click item000, Explosion, eleven times, once more than the ten the set list holds. Explosion costs 1, so the cost should cap at "10" rather than reach 11. The first set-list entry should also read "10", which shows the extra click was refused, not silently stacked. This is test-only work. No production code needs to change unless the test exposes a broken guard.